The spawner's emit code is harder to read than it should be. It carries casts that do nothing, which make readers wonder what they are guarding against. The name of the variable holding the last placed copy suggests a left/right meaning it doesn't have. The rotation step goes through a detour before landing in the same place. I'd like this section tidied so its intent is obvious. The output must be exactly the same: for a given seed, the same props with the same positions, rotations, scales and parenting, and the same random draws in the same order.

Right now, for each node that passes its selection rule, the spawner creates `node.count` copies of `node.template` at its own pose. It offsets and randomizes each copy's position along the copy's axes, builds a rotation, adds scale, and may hand everything to a transform rule. Then it creates a child spawner parented to the last copy, or to `root` if there was no copy. Three things make this noisier than it needs to be. First, every `Instantiate` call is followed by `as GameObject`, or by `as TransformRule`/`as SelectionRule` and then `GetComponent`. Second, the random position terms wrap an int in `(float)(...)` before dividing by `100f`. Third, the rotation step copies `propGo.transform.rotation` into a temporary, edits its euler angles, and assigns the temporary back to `rotation`.

The casts are dead weight. The generic `Instantiate` already returns the type of the object passed in. So `Instantiate(...).GetComponent<SelectionRule>()` works as is, and the `GameObject` results need no `as`. The float cast is also redundant. `System.Random.Next` returns an int, and an int divided by `100f` is already a float division, so the value is identical. I'm removing both rather than switching to typed fields or helpers, because the aim is readability with no change in behaviour. A helper for the three randomized axes would be tempting, but it would reshuffle code around the random draws, and I'd rather not touch that.

The rotation detour is the one part that needs care. The new version reads `rotation.eulerAngles`, adds `node.rotation` and the random per-axis degrees, and writes the result back through `rotation.eulerAngles`. This matches the old behaviour only if `rotation` already equals `propGo.transform.rotation` at that point. The copy was instantiated with `transform.rotation`, and `rotation` is set up in the lines just before this block. I still need to check that those lines leave `rotation` equal to the copy's current rotation and change nothing in between. If they differ, this is no longer a pure cleanup. Setting `eulerAngles` on a local `Quaternion` works because `rotation` is a local struct variable, so the property setter changes the variable itself, not a copy.

I'm renaming `leftGO` to `lastPlacedGO`, because "left" has nothing to do with direction here. It is simply whichever copy the loop made last, and the child spawner uses it as both pose and parent. That also makes the comment clause "leftGO ends up holding the last copy made" redundant, so I'll drop that clause. The null check keeps its meaning: when `node.template` is null, or the count is zero, the child spawner still falls back to this spawner's pose under `root`.

Nothing here should move a random draw. The calls to `generator.random.Next` for the position and rotation axes stay in the same order with the same bounds. The selection and transform rule objects are still created under `root` and destroyed right after use. Because the child spawner emits before the next node is tested, any reordering would ripple into every later cell. So order is the invariant I'm guarding most closely.

A good test generates a dungeon with a fixed seed, using nodes that have nonzero random position and rotation ranges, a count above one, a null template, and a transform rule. It should then compare every spawned object's name, parent, position, rotation and scale against a capture taken before the change, and assert they are equal. Any drift in the rotation path or in draw order would show up there first.